In the journal entry screen (case 02-31), I type voucher No. 79 (4/10, 131 to 511, 110,000), confirm it with F10, click 4月 to save it, wait a few seconds, and click 4月 again. The program then refreshes "other users' updates" and shows its progress window, even though the only update is my own save. Under Mono that refresh ends the program's message loop, so the application closes. My own save should not count as another user's update. After the second click, no refresh should run and the screen should stay open.

FwkQueryNotificationUtil polls at a fixed interval. On each poll it asks FwkQueryNotificationLogicGW.GetNotifications for every connected channel, passing m_LastNo. It collects every result, sorts them by NotificationNo, moves m_LastNo up to the highest number it collected, and raises NotificationEvent on the screen's thread for each one. Nothing checks who wrote a notice. So the notice produced by saving my own voucher comes back to my own screen like any other.

The screens treat every notice as another user's change. The handlers are named for it: OtherUserUpdateData and OtherUserShiwakeInsert. In the failing case, the save on the first 4月 click writes a notice. The next poll picks it up, and the screen then runs the refresh for other users' updates. That refresh shows frmDataUpdateProgress, which closes on a thread of its own, and under Mono that ends the message loop. The real fault is that the refresh happens at all: a user's own save is not someone else's update.

I could make each screen ignore notices whose UserID matches the current user. But the utility's own summary already says it reports notices written for the Connect'ed client, subsystem and identifier, and every subscriber would need the same check. So I filter in the utility. For each channel I keep a notice only when n.UserID differs from ch.UserContext.User.UserID, and I update the summary comment to say "written by other users". The catch is m_LastNo. It is currently derived from the collected list, so once my own notices are excluded from that list they would never move it forward, and every poll would fetch them again. I therefore track a local lastNo as the maximum NotificationNo across every returned notice, own or not. Every channel is queried with the same old m_LastNo, and m_LastNo is assigned once after the loop. Sorting and raising the events stay as they are. One consequence is that the same login used in two places would no longer see its own changes from the other place. I accept that, because the screens read these notices as coming from someone else.

The progress window closing on another thread is a separate matter that still needs a look. This change only stops the refresh from being triggered by one's own save.

The test goes in J02SwJobTests. It opens mnuSwShiwakeInput, selects April if GetsujiSelector1 does not already have it selected, types the voucher, presses F10, and clicks 4月 twice. It then pumps events for about four seconds so at least one poll runs, since the notices are read every 3 seconds. Next it starts a background thread that watches Application.OpenForms for frmDataUpdateProgress, clicks 4月 once more, and stops the watcher. The assertions are no job errors, no progress window ever seen, and a screen that is still undisposed and visible. A Finally block deletes voucher 79 from M_ZaiShiwakeDenpyo and the ZaiF row from T_FwkExclusion so later tests start clean.